Touching a checkpoint plays its sound and shows its flag, but the player still respawns at the old point after dying. Checkpoints should actually become the respawn point. When a later checkpoint is reached, the earlier one's flag should hide.

Right now the trigger handler for a "Player" collision only sets activeCP and plays CheckPointSound. It never records itself in LevelManager.last_CP. Update compares last_CP.position against this checkpoint's position to decide when to hide the marker. So nothing ever moves last_CP to the checkpoint the player touched. Respawn stays wherever last_CP already pointed, and earlier flags never hide when a later one is reached. The existing comment even says last_CP "must be set" before an active checkpoint reaches that check. The trigger is the natural place to set it, so I assign LevelManager.last_CP = transform there, right next to activeCP = true. Because both happen in the same handler, that precondition now holds by construction, and I can drop it from the comment.

A test should enter CheckPoint 1 and then CheckPoint 2. It should check that each one plays its sound and shows its flag, and that CheckPoint 1's flag hides. It should then kill the player on spikes and assert the player respawns at the second checkpoint's position. LevelManager's scene handling, the onceLoad reset and menu saving, is a separate fix that ships alongside this one.